The daily offer can be bought more than once on the same day, even though only one purchase per day is intended and a new offer should appear the next day. Separately, when both minutes and seconds are single digits, the countdown shows an unpadded seconds value such as "1:05:7" instead of "1:05:07".

In Buy, the guard compares GameData.LastOfferPurchase against PlayFabManager.Instance.Time, which is a full timestamp including time of day. If LastOfferPurchase is stored as today's date, probably at midnight, it is almost never greater than or equal to the current moment, so the guard does not stop a second purchase. Comparing against Time.Date instead makes any purchase recorded at or after today's midnight block Buy until the next day. I still need to check how LastOfferPurchase is written: if it keeps the time of day, the new comparison also blocks correctly. A test should confirm that a purchase recorded earlier today blocks Buy and one from yesterday does not.

The countdown builds its text in a chain of branches. When min is under 10, that branch pads the minutes but always joins seconds with a plain ":". The later sec < 10 branch is never reached in that case. I am choosing the smaller change of padding seconds inside that branch rather than reordering the chain. A test should check the output for min and sec both below 10, for example 5 and 7.